The quiz window classes keep their reference to the GUI hierarchy manager in a field called `uq`. The name says nothing about what it holds, so anyone reading or extending these windows has to trace it back to `SetManager` to find out it is the `GUIHierarchyManager` that creates images, elements and labels. I want that field to have a clear, descriptive name that says it is the manager, used the same way in the base quiz window and every derived window. Nothing the windows do at runtime should change.

Each quiz window builds its UI through the manager reference. In this image quiz window, the creation code calls `uq.CreateGUIHierarchyImage` for `imageElement` and `nameSeparator`, and `uq.CreateGUIHierarchyElement` for the name and answer wrappers. It calls `uq.CreateGUIHierarchyLabel` for `nameLabel` and `answerLabel`. When the texture is not a `RenderTexture`, it calls `uq.SetupImage`. The `SetManager(GUIHierarchyManager _manager)` override stores the argument in `uq` and then calls the parameterless `SetManager()`. The sibling windows (`GUIHierarchyWindowQuizNezetek`, `GUIHierarchyWindowTangram`, `GUIHierarchyWindowQuizNegyszinTetel`) follow the same pattern. So `uq` is an inherited field, probably declared in `GUIHierarchyWindowQuiz` or higher up, although I still need to confirm where.

Nothing is broken in behaviour. The problem is that `uq` is a name you have to decode. Renaming it to `manager` makes every call read as what it is: the manager creating an element under `quizWrapper` or a label wrapper. The name also matches the `_manager` parameter and the `SetManager` method that assigns it.

I considered keeping `uq` and adding a `manager` property that forwards to it. That would leave two names for one thing, and new code could use either. A straight rename of the declaration, plus every reference in the derived windows, leaves one name. Since the field is shared, the rename has to happen everywhere at once or the project won't compile. That covers the windows I know about and any other subclass or helper that touches `uq`. Searching the whole project for `\buq\b` is the way to catch them, including any in non-quiz windows that might share the same base.

Before renaming, I need to check a few edge cases:
- Unity serialization: if the field is public or marked `[SerializeField]`, scenes and prefabs may hold a stored value under the old name, and a rename would silently drop it. In that case I'd add `FormerlySerializedAs("uq")`. If the reference is only ever set at runtime through `SetManager`, which is probably the case, the rename is harmless.
- Name clashes: a subclass might already have a local variable, parameter or field named `manager`. That would either fail to compile or quietly shadow the inherited field. The parameter in these overrides is `_manager`, so they are fine, but I should check the other windows.
- Reflection: I should confirm nothing looks the field up by the string "uq".

The edits themselves are mechanical. In this file the style prefixes fields with `this.`, so `this.uq` becomes `this.manager`. In the sibling files fields are written bare, so `uq` becomes `manager`. The surrounding logic stays untouched. That includes the null checks that only create missing elements, the unconditional label creation, the `RenderTexture` branch, and the ordering in `SetManager`.

For tests, compiling the project is the first guard, since any missed reference fails to build. Beyond that, a test should check the following:
- After `SetManager` is called with a given `GUIHierarchyManager`, the window holds that same instance.
- Building the window still produces the same set of named children under `quizWrapper`: `imageElement`, `nameLabelWrapper`, `nameSeparator` and `answerLabelWrapper`, with a label under each wrapper.
- A non-`RenderTexture` image still goes through the manager's `SetupImage`.